The generated stored procedure sp_referer_analysis_template_service_detailInsertSingle declares its money and percentage parameters as plain numeric. Decimal values such as a 2.5 percent or an amount of 100.75 lose their fractional part when saved. The procedure should keep two decimal places.

The procedure text is built with a StringBuilder and declares @pc, @amount, @tds and @discount as bare numeric. In SQL Server, numeric with no precision or scale defaults to scale 0. Any fractional value passed in is therefore rounded to a whole number before the insert runs, and referrer percentages, TDS and discounts come out wrong. @servid, @sn and @gross are integers or bits and are fine as they are.

I'll give all four decimal parameters an explicit numeric(12,2). That is two decimal places with room for large amounts. It probably matches the target table's columns, but I should check that the columns accept two decimals, or the table would truncate the values anyway. The script uses CREATE, so a database that already has this procedure probably needs a drop or alter step before it picks up the change, and I need to look at how this script is run. A test should call the procedure with values such as 12.5 and 100.75 and confirm that the stored rows keep those exact decimals.